The sound code for the character is hard to read because of its names. In the update that handles landing, takeoff and footstep sounds, the local holding the animator's onGround flag is called `inAir`, which says the opposite of what it stores, and its comment reads as if the two were the same thing. The audio helper every call site uses is also misspelled as "PlayOn" rather than "PlayOne". Please rename both so the code says what it does. Behaviour must stay exactly as it is, and any other callers of the helper must keep compiling.

Each update, this method reads `PlayerDot.HashPara.onGround` from the animator into a local called `inAir` and compares it with `grounded`, the field that holds last frame's value. When the flag goes from false to true it plays a land sound. When it goes from true to false it plays a takeoff sound. While the flag is set and `PlayerDot.IsInmune` is false, it plays alternating left and right walk or run steps, scaled by the absolute forward value. At the end it stores the local back into `grounded`. The logic is right. Only the name is wrong: `inAir` is true when the character is on the ground, so a check like `if (inAir && !PlayerDot.IsInmune)` reads as "play footsteps while airborne". That is the opposite of what happens.

I could fix this by keeping the name and flipping its meaning, negating the read and every place it is used. That changes more lines and risks turning a rename into a behaviour change. Calling the local `onGround` to match the animator parameter is the smaller and safer fix, and every condition stays as written. I'll also rewrite the comment so it only says that `grounded` holds the onGround flag from the previous frame. The existing comment on transitions, "false to true plays a landing sound", is then correct as it stands.

The helper `PlayOnShotWithRandomPitch` is an extension method on `AudioSource`. It sets `source.pitch` to `Random.Range(min, max)` and calls `PlayOneShot(clip, volume)`. Its name drops the "e" from Unity's own `PlayOneShot`, so I'll rename it to `PlayOneShotWithRandomPitch` in the extensions class and in every call in this method: land, takeoff, and the four walk and run step calls. The arguments stay the same, 0.5f volume for land and takeoff and `forward * 0.5f` for steps, with `minPitch` and `maxPitch`. Because the rename breaks the old name at compile time, I have to search the whole project for `PlayOnShotWithRandomPitch` and update every other caller too. The compiler will catch any I miss.

`PlayerDot.IsInmune` has a similar misspelling. It belongs to another type and is outside this task, so I'll leave it alone for now.

There is no logic change, so a test should confirm behaviour is unchanged. With `grounded` false and onGround true, one land sound should play. With the reverse, one takeoff sound should play. No sound should play when `LandSounds` or `TakeoffSounds` is empty. No footsteps should play while immune or when forward is zero. After each call, `grounded` should equal the flag read that frame. For the helper, a test can check that after a call the source's pitch lies in the range `Random.Range(min, max)` gives. A clean compile with no references left to the old name is the other check.